The main menu offers no way to reach custom workspaces. Users who want to open or manage their own saved workspace layouts have no entry for it in the application's menus. A custom-workspace item should appear under the relevant top-level menu, gated the same way as the other feature items.

The menu builder creates the top-level entries and then hangs module-specific items onto some of them by index. Examples are Indices and Sectors under tops[1], TechnicalRpt under tops[3], and BasketOrder and CoverOrder under tops[5]. Each item comes from a static MakeMenu-style factory that takes a key string. A following comment says that items whose key the feature master lists show up to the user's level, and the others always. Nothing for custom workspaces is attached anywhere, so the feature is unreachable.

I'll follow the existing pattern. I import Prog.WorkSpaces and add to tops[10] the item built by WorkSpaceManager.MkCustomWorkSpaceMenu("CUSTOMWORKSPACE"). It has to be added before the feature-level visibility pass runs, so that "CUSTOMWORKSPACE" gets the same gating as the other keys. I still need to check that tops has at least 11 entries and that index 10 is the intended menu (probably a window or workspace one). I also need to check whether "CUSTOMWORKSPACE" should be registered in the feature master. A test should confirm the item appears under tops[10] with that Name and respects the user-level filtering.